The eye boss (RMB) stage's power-up handout has no test. During the boss intro, salts should come one at a time. Nothing is handed out until the manager allows it. The next salt comes only after the current one is used or refused, and after the intro the usual stash-driven draw resumes. Without a test, a regression could flood or starve the intro with power-ups unnoticed.

Only a test file changes here, so I'm pinning down behaviour that RMB_ModificatorGenerator should already have. As I understand it, after Init the generator can't generate. Once the manager sets mode to Single and allowManualGeneration to true, it should offer exactly one ModificatorName.Salt. After that it blocks until either Use (the stash reporting the salt was consumed) or Refuse (the bag's shuffle returning it) reopens it. Switching mode back to Auto should defer to the stash as in ordinary races. I should check the generator's source to confirm these member names and that Init doesn't need more wiring than the _stash field, which I set through the existing Set helper the same way other tests here inject private fields.

The test builds a bare GameObject carrying a UsualModificatorStash and the generator. It covers both release paths, Refuse and then Use, in one sequence, and asserts canGenerate flips correctly after each Generate. The Auto check at the end expects canGenerate to be false, on the assumption that a freshly added stash with nothing in its slots reports nothing to draw. That edge needs confirming against UsualModificatorStash's defaults. No scene or manager is loaded, because I'm mimicking only what RMB_Manager's intro does once its start dialogue ends.